The village has no multiplayer. The village game only works as a single-player test scene, with no network play. Players should be able to find a village game through the lobby and join it over the network. Each player needs their own avatar, their own camera and audio listener, and the messages should reach a real village server. Without this, the village can't be played together.

Today the Village setup gives prefabs for the in-game GUI, the house manager and the player camera. The camera only has a Camera and a VillageCameraBehaviour. It is not tagged MainCamera and has no AudioListener. There is no Village/Player prefab, so the NetworkManager can't build other players' avatars from one, and nothing points MasterServer at a server. Now that NetworkManager sends over RPC and the lobby asks the master server for "Village" sessions, the host has to give MasterServer an address and port. I fix the address at 127.0.0.1 and take the port from VILLAGE_SERVER_PORT, defaulting to 23466. I keep it in a public static field so tests can point it at their own server instead of reading the environment again. Registering Scenes.VillagePlayer as the Village/Player prefab lets the test scene and the networked scene build players the same way. In the Village scene the player's camera becomes the main one, and the scene's own rig is untagged.

Edge case: a malformed VILLAGE_SERVER_PORT will throw at static init, which is probably acceptable. Tests should check that the player camera is tagged MainCamera and carries an AudioListener. They should also check that MasterServer uses the configured port, and that instantiating Village/Player yields a working player.